The low-level helpers in NativeRuntimeHelpers are hard to read. The string-length checks compare against the bare number 2147483647. Locals in the swap, exchange and allocation helpers have meaningless names like num and intPtr, which say nothing about whether a value is a byte count, the previous value or the left operand. The date conversion helpers keep throwaway temporaries. Anyone auditing these pointer-heavy routines has to work out the intent by hand. Please make these helpers self-explanatory while keeping their behaviour exactly as it is, because other code relies on them heavily.

These helpers do raw pointer work. They swap the contents of two pointer slots, exchange a ulong and hand back what was there before, and compute a byte count from an element count before picking an allocator. They also convert between Unix seconds and DateTime, and reject strings whose length is too large. The logic is correct as far as I can tell. The trouble is that it reads as arithmetic on anonymous values. A reader sees "num = _Count * 72" and then "num >= 4096", and has to work out that num is a byte size before the 4096 threshold means anything.

So this is a pure readability pass, and the main rule is to change nothing observable. In WideLengthFromMultiByte and MakeStringFromChars, the bound 2147483647 equals int.MaxValue. Comparing a ulong against the int constant widens it, so the "_count >" test keeps the same cutoff, and I keep the exception message text as it is. In AllocateGnBufferDoubled the guard is already "_size <= long.MaxValue". The explicit unchecked ulong cast on long.MaxValue is not needed, because the constant widens to ulong implicitly with the same value. The doubling still saturates to ulong.MaxValue above that point, and I only rename num to bytes.

For the swaps (SwapNatives, SwapRefCountBases, SwapULong, SwapMrPointers, SwapQyPointers and their Alt twins), the saved temporary is the old left value, so I call it left. That is better than intPtr, which is misleading because the variable is a typed pointer, not an IntPtr. For ExchangeULong and ExchangeULongAlt the temporary is the value being returned, so old fits. In the four allocation routines that scale _Count by 16, 8, 72 and 2, the product is a byte size. Naming it bytes makes the rest of the code read naturally: if bytes is at least 4096, call svn; otherwise, if it is non-zero, call @new; otherwise fall through to the else branch. The thresholds and the order of the branches stay unchanged.

I considered going further, for example folding the near-identical allocation bodies into one helper that takes the element size. I also thought about swapping the long-punning pointer casts for plain typed assignments. I am holding back on both. Merging the bodies would touch the sse() overflow checks that come before each multiply, and I don't want to reason about those in a rename-only change. Changing the casts risks subtle differences in how these native layouts are read and written. Inlining the temporaries in ConvertUnixSecondsToDateTime and ConvertDateTimeToUnixSeconds is safe, since each is used once and the expressions are identical.

Edge cases to watch are the boundaries. The string length check rejects only counts strictly above int.MaxValue, so exactly int.MaxValue still passes. The doubling saturates only for sizes strictly above long.MaxValue. The allocator sends exactly 4096 bytes to svn and zero bytes to the final branch. The multiply itself is left as it was in every routine.

Other files in the same cleanup probably get matching renames, but callers should need no changes, because no signatures move. For tests, I'd check that the string helpers throw at int.MaxValue + 1 and not at int.MaxValue. I'd check that the doubling helper produces 2·n for ordinary sizes and ulong.MaxValue above long.MaxValue, and that the swap and exchange helpers actually exchange and return the prior value. Finally I'd check a Unix-seconds round trip through both date helpers.